In the stream receiver pump, the variable that holds the first byte returned by stream.ReadByte() is called loopCount, which misleads readers into thinking it counts loop iterations. An unused local named time also lingers. The code should read honestly so maintainers aren't confused.

Right now the pump declares loopCount and time at the top. loopCount is assigned from stream.ReadByte(), which blocks for the first byte of the next data. The value is checked against -1 to detect the stream ending. It is then cast to byte and passed to _clientData.Set, so it sits in front of the bytes from Read. It never counts anything. time is set from System.Environment.TickCount and, judging from the method body, is probably never read again, though I still need to check the rest of the method before dropping it. I'll rename loopCount to firstByte and remove time.

This is a rename plus the removal of time only. The -1 check, the IOException text, and the ordering in which Set comes before Append all stay as they are. Behaviour should not change. Existing tests should still pass: a stream ending with -1 raises the IOException, and handlers receive the first byte followed by the rest in stream order. The same clean-up of misleading or placeholder names is being applied in other files alongside this one.